The user-rights library still uses the PELDANIX.UserRights namespace, but it now needs to live under TISIS.UserRights. The user classes, starting with WindowsDomainUser, also need to be extensible from other source files without editing the original class bodies.

WindowsDomainUser currently sits in PELDANIX.UserRights.Data.Users. It imports the serialization and group namespaces under the same PELDANIX prefix, and it is declared as an ordinary class deriving from User. Its base class User and the sibling classes PELDANIXUser and WindowsLocalUser are moving to TISIS.UserRights.Data.Users. If this file keeps the old namespace and usings, it stops resolving User and the serialized types, so it has to move with the rest.

I am making the namespace and the four usings match the TISIS prefix. I am also marking the class partial, as I am doing for User and the other user classes, so further members can live in separate files. Everything is renamed together rather than left behind type aliases. The PELDANIXUser class name and the PELDANIX.Localization using stay as they are. It is probably worth checking XAML, resource URIs and serialized data that name types by their full path. A build plus a round-trip test of serializing and deserializing users would pin down that nothing broke.